Saving a split configuration crashes when any ratio row has failed validation, because that row's ratio is empty. The save should fail cleanly and report that nothing could be saved, instead of throwing, so users can correct the row and try again.

The save routine builds a SplitConfiguration from m_Model's ModelId, ProcessId and Direction, then walks RatioViewModels and adds each process id with Ratio.Value. Ratio is nullable, and a row that failed validation leaves it null, so Ratio.Value throws an InvalidOperationException partway through the loop. The existing comment already calls out this hazard without guarding against it. The method seems to return a boolean, so the natural fix is to check Ratio.HasValue and return false as soon as a row has no ratio. That fits the method's existing success/failure contract better than catching the exception or silently skipping the row, which would save a partial split.

Returning early leaves a half-filled configuration, but it is a local object that is never saved, so that is harmless. I still need to check how callers react to false, probably by keeping the dialog open. A test should pin down that a null ratio in any position returns false without throwing, and that all valid ratios still save.